Every controller that talks to the calnenix database calls its SqlConnection `conStudy`. That name is unclear and seems to belong to some other project, so it confuses anyone reading these controllers. The connection variable should get a plain, neutral name that is the same in every controller.

In this controller the receiving action takes the supplier invoice, review date and supplier from RecepcionDatos. It opens a connection named `conStudy` on the "calnenix" connection string and runs Insert_RecepcionDatos with those values, passing empty strings for nulls. It then closes the connection and returns "Registo Insertado" with an OK status. Nothing about the behaviour is wrong; the only problem is the name `conStudy`, which says nothing about what the connection is for. The same name appears across the other controllers, so the rename has to happen everywhere at once or the code ends up inconsistent.

I'm renaming it to `con` in the `using` declaration, the Open and Close calls, and the SqlCommand constructor. In the purchase-order controller the SqlTransaction and the second command must pick up the new name too. I'll leave the SQL text, parameters, response strings and the redundant explicit Close alone to keep the rename pure. The existing tests should pass unchanged: the insert still runs and the same response comes back.